Some local variable names in OfficeCad say something other than what the variables hold. In the quantity-table refresh, the set of excluded item ids is called `includedIds`, and only a comment explains that it is really the opposite. The block-reference offset is called `plantOffset`, but it also applies to recentred site-catalog blocks. The hatch boundary vertex list carries an "Mm" suffix that nothing else in that code relies on. I want each name to state what the variable holds, so that readers are not misled and no longer need the apologetic comment. Behaviour must stay exactly the same.

Today the quantity-table routine builds a HashSet from `Load(db, true)`, keeping items whose `Excluded != 0`, and names it `includedIds`. A comment above it admits that "despite the name" it holds excluded ids. Later, `ids.ExceptWith(includedIds)` removes those ids from each table's listed items. The code is correct, but the name says the opposite of the truth. Anyone who trusts the name and skips the comment will misread that subtraction. Renaming it to `excludedIds` makes `ids.ExceptWith(excludedIds)` read correctly on its own. The comment can then shrink to a plain statement that excluded ids are subtracted from each table's list.

The block-reference remapping works in a similar way. `Recentred(item)` decides whether the offset is the old symbol centre transformed by `br.BlockTransform` or a zero vector. The result is then added to `br.Position` after `BlockTableRecord` is swapped. The comment above already says this covers both imported plant blocks and site-catalog blocks, so `plantOffset` is too narrow. I considered a longer name such as `recentreOffset`. The variable lives for three lines right below a comment that explains it, so `offset` is clear enough and avoids another wrong name.

In the hatch-from-polyline path, `verticesMm` collects `GetPoint2dAt` coordinates as `LayoutPoint`s, with no conversion, and passes them to `IrrigationLayoutGeometry.ValidateExclusion`. The suffix claims a unit that this code does nothing to check or enforce. Whatever units the drawing uses go through unchanged. Naming it plainly `vertices` drops that unsupported claim. I am not touching the validation call, the bulge check, the `1e-10` tolerance, or the argument order.

All three are local variables, so each rename stays inside its method. No signatures, serialized names or other files are affected. I need to update every use site of each variable. For `excludedIds` that is the declaration and the `ExceptWith` call. For `offset` it is the declaration and the `+=`. For `vertices` it is the declaration, the `Add` inside the loop, and the `ValidateExclusion` call. The build will catch any use site I miss. I also need to check that none of the new names clashes with an existing local in the same scope. `offset` is the most likely to collide, so I will look in the enclosing loop body.

Since behaviour must not change, tests should confirm what already holds. A quantity table that lists an excluded item drops that row, while a listed item deleted from the library still throws. A recentred block keeps its drawn location after remapping, and a non-recentred one keeps its position unchanged. A closed polyline with an arc segment is still refused, and a polygon that `ValidateExclusion` rejects still leaves the drawing without a new hatch.